The setter methods for the telephony settings (SetUserCallInfo, SetDialKey, SetDropKey, SetDialSpecialKey, SetDropSpecialKey, SetPrivateState) take a parameter named A_0. That name says nothing about what is passed, so reading and maintaining the code is harder than it needs to be. The parameters should have meaningful names that match the rest of the TMClientAccess code. Behaviour must stay the same.

Each of these private setters is a one-line forwarder. It hands its single argument straight to Module1.SetNumber or Module1.SetFlag under a fixed key such as "DialKey" or "PrivateState". The getters next to them take no arguments, so the opaque A_0 name only appears in the setters. It tells a reader nothing, and it sits oddly beside the named keys. I rename it to value, the conventional name for what a setter receives. This matches the sibling accessors in the other class, which get the same treatment for their text, number and flag setters. In other files, the Dispose(bool) overloads become disposing and the callback parameters become uMsg, wParam and lParam. I considered turning these pairs into C# properties, since that is what they obviously model, but that is a larger change. It could affect callers elsewhere, so I only touch the parameter names.

These methods are private and positional, so a rename cannot change behaviour. Still, any named-argument call such as SetDialKey(A_0: …) would stop compiling. The Dispose(A_0: true) calls in the interop file show that this pattern does exist in the project. I probably need to search for such calls before building. No new test is really needed. A build confirms that nothing binds to the old name, and existing tests should still show that each setter writes its value under the same key.